The car's steering and reverse behave wrongly. Once the steering stick is released, the car keeps the last steering angle and goes on turning instead of driving straight. The turning centre comes out wrong because the angle's units are mixed up. In reverse the speed has no cap and never decays, so the car speeds up backwards without limit and never stops after the pedal is released. Forward driving already works; reverse should behave the same way.

Today `steeringDirection` and `currentAngle` are set only inside the branch that reads the steering axis. When that branch doesn't run, probably because the input is inside a deadzone, both keep their last values, so the wheel stays turned. I'll add an else branch that resets the direction to `transform.forward` and the angle to 0. The turning centre calls `Mathf.Tan(currentAngle)` on a value in degrees and then multiplies by `Rad2Deg`. That is backwards, so I'll convert with `Deg2Rad` before the tangent.

Speed is clamped only at `+maxSpeed` and decays only when positive, so negative speed grows without bound. I'll clamp it at `-maxSpeed` and decay it toward zero with `Mathf.Min(currentSpeed + 1, 0)` so it can't overshoot past zero. This mirrors the forward case rather than using `Mathf.Abs`-style shared logic, keeping the existing structure readable.

A test should check three things:
- After the stick is released, the heading stays constant and the car moves along it.
- Held reverse is limited to about `maxSpeed`.
- The car comes fully to rest after the pedal is released.

Editor-only usings elsewhere also need guarding so the non-editor test build compiles.